The "diagnosis and send" action for a batch of plots does not actually run the Mileos diagnosis. It only loads the plots' actions and sends their data, and it flags fatal alerts whenever any error merged into the result. Users expect it to behave like the regular Mileos diagnosis: run the release and API-data checks on the selected plots, send only the plots those checks do not block, and report the checks' messages against each plot. Fatal alerts should mean that a plot was blocked, not that some unrelated load step failed.

Right now ExecuteDiagnosisAndSendDatas builds a HashSet of plot ids and loads the action details with MileosDalService.LoadActionDatasToSend. It then calls SendDatas directly with the harvest year and the environment flag. HasFatalAlerts is computed as !result.IsSuccess. Two things follow from that. No diagnosis rules run at all, so nothing can hold a plot back. And any failure, including one from loading the actions, counts as fatal, so the flag cannot tell "blocked by a check" apart from "something else went wrong".

My plan is to replace the direct SendDatas call with MileosDiagnosisManagerService.MileosDiagnosis. I pass it the kinds MIL_CReseauMileos_Release and MIL_EDataMileosAPI_Checking and a DiagnosisFilter carrying the plot ids, harvest year and prod flag. That way the same diagnosis manager decides what gets sent, instead of this method copying its logic. It also means I need the Diagnosis and Diagnosis.OAD usings. The filter takes PlotIds as a list, so I keep the ids as a List<Guid> and wrap them in a new HashSet only for the DAL call. I merge the diagnosis result into the overall result, so its messages and entities reach the report keyed by plot id. HasFatalAlerts then comes from !diagnosis.Value.

I still need to check what MileosDiagnosis returns in each case. I'm assuming true means nothing was blocked. If a failure leaves Value at false, the flag still reads as fatal, which fits. A null or empty detailsByPlots gives an empty filter, and I should make sure the diagnosis treats that as a no-op and not as "all plots". The doc comment also needs to be updated.

A test should pin down four things. A blocked plot is not sent and sets HasFatalAlerts. An all-clear batch sends everything with HasFatalAlerts false. An error from loading the actions alone no longer makes HasFatalAlerts true. And the diagnosis messages show up in the result.